The region-footprint check in the Technic KE checks no longer builds. The set of region kinds it switches on has been replaced by one that has standard, Kw front-layer and Kw rear-layer kinds, each in left and right variants. The check needs to work with these kinds again: pick the main region, enforce the front- or rear-layer row rules for Kw regions, and compare used-needle counts across regions. Without this, module checking cannot compile or run, and footprint and layer errors go unreported.

Today the check walks the module's regions twice. In the first pass it picks the first region whose kind is zero, KE_Main, KW_Main, KW_InfoOptional, KW_InfoRowColorItem or KW_InfoRowColorItemDrk as the main region and marks it IsKEMain. It then checks each row's knitting layer: rows in KW_Main and KW_InfoOptional regions must be on L0, and rows in the two row-color-item kinds must be on L1. In the second pass, regions of those same kinds (plus Undefined) are skipped only if they are the main one. InfoPatternRepeat and TX_Info_PatternRepeat regions are compared against twice the main footprint. Every other kind goes to the default branch.

ModuleRegionKind no longer has any of these members. Its kinds are now RegionStandardLeft/Right, RegionKwL0Left/Right and RegionKwL1Left/Right. The sibling code that calls repeatSegments.Init already picks RegionKwL0Left for Kw states and RegionStandardLeft otherwise. So I need a mapping, not a redesign. The standard pair takes KE_Main's place as a main candidate. The L0 pair takes over the front-layer rule of KW_Main and KW_InfoOptional. The L1 pair takes over the rear-layer rule of the row-color-item kinds. Mapping by layer is better than mapping one-to-one by old name, because the layer requirement is what the switch actually enforces. Each layer has exactly a left and a right member, so the case labels pair up naturally.

Nothing in the new set matches the pattern-repeat kinds. The doubling factor can never apply, so every non-main region is compared with factor 1. This affects both the count comparison and the argument passed to KEC_InvalidUsedNeedleCntMessage. I will turn the condition into a constant false and keep the ternary, rather than deleting it. That keeps the two call sites in the same shape and makes it obvious where a doubling rule would go if a repeat-region kind appears in the enum later. The separate pattern-repeat case label goes away, and any such region would now fall into default.

The zero kind needs a look. It still qualifies as a main candidate in the first pass, but the second switch loses its Undefined label. A main region of kind zero would then reach the default branch instead of being exempted. I need to confirm whether zero is even reachable with the new enum, or whether some member now sits at zero. The layer-check comments still name the old KW kinds. They remain accurate in meaning, so I will leave them for now.

The other changed files show this is part of a wider move. ModuleTypes now uses names like DrawingModule, TechnicModule and JacquardElement. The JacFadeOut subtype check is disabled. The KEC message constructors now take arguments, such as the null passed to KEC_MissingRegionKeyMessage and the empty array passed to the segment messages. SymbolIdRaw becomes SymbolId. This file's own KEC_InvalidUsedNeedleCntMessage call already passes StateData, a search list and a pin list, so its signature probably stays as it is, but it still needs a look.

Tests should pin down five things. The first standard or Kw region becomes main and is exempt from the size check. An L0 region containing a row whose layer is L0 triggers the front-layer path, and an L1 region containing an L1 row triggers the rear-layer path. A non-main region whose used-needle count differs from the main footprint yields KEC_InvalidUsedNeedleCnt with factor 1. A region whose count equals the footprint exactly passes. I would also add a case with a region of kind zero, to see how the second pass treats it.